Loading game files and saves in the encrypted format still rebuilds whatever types the stream names. The export path, by contrast, checks each type against the game's whitelist. Both kinds of file should be read under the same type restrictions. However, the whitelist as it stands would reject things that real games and saves legitimately contain: fonts, colours, and the comparer that string-keyed dictionaries carry. Existing games and saves must keep opening exactly as they do today. A stream that names a type outside the accepted set should still fail to load.

GameDataBinder resolves each serialized type name and hands it to IsAllowedType, which returns false for anything unacceptable. Arrays are judged by their element type. Generic types are limited to List, Dictionary and KeyValuePair, and each type argument is checked again. Any other type has to come from the game library, be a primitive or enum, or be one of a few listed framework types: string, DateTime, Guid, decimal, object, ArrayList or Hashtable. The encrypted-format load path builds its own BinaryFormatter with no binder, so it never passes through this check. I'm setting GameDataBinder on that formatter as well, and the doc comment should say that these files are read through it.

Once that formatter uses the binder, the list becomes too narrow for what those files hold. Games and saves store Font and Color values, so I'm adding both by exact type. I'm not allowing the whole System.Drawing assembly, because that would let in far more than is needed. A Dictionary also serializes its comparer. For string keys that comparer is the runtime's default equality comparer, a generic type whose argument is string. Rather than spell out that internal type by name, I'm taking the generic definition from EqualityComparer<string>.Default.GetType(). Its type argument still goes through the recursive check, and string passes. One thing still needs a look: dictionaries keyed by an enum or some other type probably get a different default comparer, which would be rejected. I need to check whether any game types use such keys.

Tests should cover three cases. Loading an encrypted-format game and a save that include fonts, colours and string-keyed dictionaries should give the same objects as before. Loading through the export path should behave as it does now. A stream that names a type outside the list should throw at binding on both paths, not produce an object.